When a collection batch is authorised and posted, the test only checks that four vouchers hit the corporate account and that they sum to 10000. It never checks their direction. Each one must be a cash credit to the corporate account. A voucher posted as a debit would misstate the customer's balance, and nothing would catch it.

The test posts a batch and reads the vouchers back by joining cmscollectiontrans to dailytransactions on dailyauto, branch 1001, trndate and the corporate account number. It then checks only the row count of 4 and the sum of 10000. A wrong CrDr code on every voucher would still pass. The transaction-type enum in EnumClass also gets explicit values, CashDeposit = 1 and ClearingVoucherEntry = 18. Until now those values came from each member's position. This is probably the source of codes that don't match what the database stores, so the direction of the vouchers needs pinning down.

I'll add d.crdr to the existing query rather than writing a second lookup. That keeps the same join and the same voucher rows. Then I'll assert that every row has crdr equal to 1, a cash credit. Assert.All over all rows catches even one voucher posted the wrong way, which checking a single row would not. I still need to look at how the posting code derives CrDr, and at which other callers depend on the implicit enum ordering.